When these reports run under Mono, the summary grid that collects copied transactions goes wrong. Copied values can land in the wrong row, and the grid ends up with extra or stray rows. The duplicate-removal pass that follows then works on a grid that does not match the underlying list. The summary should hold exactly one row per source row and, after de-duplication, exactly one row per distinct key. It should do this on Mono as it does on .NET, so the report figures can be trusted.

At present each source row is copied by calling AddNew on TransactionsTBLBindingSource. The code then writes cells 0 to 55 through the summary grid's CurrentRow, on the assumption that AddNew makes the new row current. After the loop, it walks the grid bottom-up and drops any row whose key cell (column 11 in this file) matches a row above it, using DataGridView.Rows.RemoveAt. On Mono, AddNew does not reliably move the grid's current row to the new item, and the grid gains extra rows while items are added. The CurrentRow writes can therefore hit the wrong row, and the row indices in the grid drift away from the list behind it.

I want the return value of AddNew passed to a helper, SelectNewRow, together with the summary grid, so the grid's current row is set to that exact item before the cell writes begin. The helper still needs to be written, or checked if it already exists. The same pattern appears in several report classes, so every copy needs the same treatment. After the copy loop, I call EndEdit so the last pending new item is committed. Then ResetBindings(False) makes the grid rebuild its rows from the list and drop the stray ones. Removal goes through the binding source's RemoveAt instead of Rows.RemoveAt, so the list and the grid stay in step. Removing grid rows directly on a bound grid is also less predictable.

A test should fill a source grid with keys such as A, B, A, C, B and check that the summary ends as A, B, C with no blank rows. It should also check that each kept row holds the values of its matching source row.